When several projects download at once, entries in the shared OTF update index get lost: one project's download overwrites what another has just recorded. Each project's entry must survive concurrent downloads. The web requests used for these downloads should also be released once they finish, on both success and failure.

Right now the `otfs` list is loaded from the index file earlier in the flow. Later, after the download, it is edited and saved: the project's old entry is dropped with `RemoveAll` on `ProjectOid`, and its new one is added. If another project's download wrote the index in the meantime, that write is lost, because the list being saved is stale. The fix is to call `Refresh()` on `cache` and re-read the index from `cachePath` just before the edit, and to start from an empty list if the file does not exist. I keep the read, change and write close together rather than adding a lock. That probably suffices, since these callbacks most likely run on the main thread, though I should confirm it.

Separately, `www` is never disposed, so its native resources leak. I need to dispose it on both the success branch and the failure branch, before `onDone` runs. That branch-by-branch style differs from most of the other services, which dispose their requests once, after the error check. A test should run two project downloads that overlap and then check that the index holds an entry for each project, with no duplicate for either one.